In SlotGamePopup, the list that holds each reel's predetermined outcome is named `tempResults`. The name makes it read like throwaway scratch data, when it is in fact the authoritative result that the payout is computed from. Rename it so the code says what it holds.

In this method each item gets its `Reslut` from `RandomResult(index)`. Each value is collected into `tempResults`. Then, for every sprite index in `Sprites`, the code counts matches in that list and, when there is at least one, adds `ItemPrizeConfig[i][equalSpriteCount - 1]` to `TotalRewards`. The comment above says the payout is fixed before the animation and the reels only display it. So this list is the real outcome of the spin, and the "temp" prefix misleads anyone reading the reward logic. Renaming it to `results` fixes that with no behavioural change.

The variable is local, so only its declaration, the `Add` call and the `Count` lambda need updating. Nothing outside the method is affected. I should check that no other local or field named `results` is already in scope in this method, since that would clash. The odd spelling of `Reslut` is a property name used elsewhere, so I leave it alone here. Because behaviour is unchanged, no new test is needed; existing reward calculations should produce identical totals.